The roles endpoint's limits and error messages are written as bare numbers that can drift from the rules that actually validate roles. The rejected-name message also quotes a 1-50 character range that may not match the real name-length limit. Messages should always state the limits actually enforced.

The roles save action refuses a request when `request.Roles.Count > 50` and reports "At most 50 roles." using the same literal. Role names are checked by `Permissions.NormalizeName`, which returns null for a rejected name. The message for that case says "use 1-{50} characters", but the number 50 is hard-coded here rather than taken from whatever bound `NormalizeName` uses. It is probably copied from the role-count limit. If either limit changes in `Permissions`, the controller's check and its wording silently disagree.

I'll read both numbers from `Permissions`: a role-count limit for the guard and its message, and the name-length limit for the name message. That way the text always matches the validator. I still need to check that `NormalizeName` uses that name-length limit. The same literal-to-constant cleanup runs through the other controllers, except that AutomationController keeps its rule-count, description and timeout limits as literals. Tests should confirm the strict comparison: the maximum number of roles is accepted and one more is refused, with a message quoting the real limit. A test should also confirm that an over-long name's message quotes the name-length limit, not the role count.